Callers can fetch a string from an assembly's string table only in the current UI culture. Some need the same string in a specific language, for example to relabel UI or produce text in another language. This is missing today, and they should get the ID back when the string is absent.

Today, the StringGet overload that takes a resource ID and an assembly calls Lookup with a null culture, which probably means the current UI culture is used. It falls back to the ID itself when Lookup returns null. Lookup already accepts a culture argument, so the missing piece is only a public way to pass one in. I'll add an overload taking a CultureInfo alongside the assembly. It keeps the same STRINGS table and the same "?? aResourceID" fallback, so a missing key behaves the same as before. That seems cleaner than making callers switch the thread culture around a call.

Passing null as the culture should behave exactly like the existing overload. I need to check that CultureInfo is already imported in this file. It also needs a look whether the calling-assembly overload, which is marked NoInlining, should get a culture variant too. A test should check three things: a key found in a specific culture returns that culture's text, a missing key returns the ID, and a null culture matches the existing overload.